ReadAttribute and WriteAttribute on the form look up the named property of an element twice on every call: once to check that it exists and once more to use it. Each read or write should do the lookup only once and behave exactly as it does today.

Today ReadAttribute calls Attribute(Element, Name) to check for Nothing, then calls it again to get the PropertyInfo and read the value. WriteAttribute follows the same pattern. Attribute probably resolves the property by reflection, so every access does that work twice. The fix is to call Attribute once, keep the result in a local PropertyInfo, test it for Nothing, and then use it. A cache keyed by type and name would avoid repeat lookups across calls too, but it adds state and questions about when it goes stale. The local variable removes the duplicate call without changing anything outside each method.

Behaviour has to stay the same. A missing property still makes ReadAttribute return Nothing, and WriteAttribute still leaves the element untouched. The value is still passed through CStr. A test should check a present property, a missing one, and a property whose value is Nothing, for both read and write.